Two bugs in the project admin module. Saving an existing operation log seems to create a new record or lose its identity, because the incoming ID is never carried onto the model. Separately, the weekly query sent to the external tracker has its date window reversed, starting today and ending seven days ago. Edits should update the record they came from, and the query should cover the last seven days.

In the save path for operation logs, the handler builds a second OperationLog, model2, from the DTO. It copies Title, Begin, End and the other fields, but not ID. The record that gets persisted or compared therefore probably carries a default ID instead of the one the client sent. I set ID = dto.ID on the model. How the ID is used downstream, whether an empty ID means insert, still needs a look so new entries keep working.

The request to the external service uses a parameter dictionary. In it, "beginDate" is today and "endDate" is today minus seven days, so the window runs backwards and probably returns nothing. I swap the two values: beginDate becomes DateTime.Now.Date.AddDays(-7) and endDate becomes today, both in the "yyyy-MM-dd" format. Tests should check that an edit keeps the original ID and that beginDate comes before endDate.